In the PDF export code, the spacer paragraph that follows the headers fetches the last header into a local named `header2`. The name suggests "the second header" and misleads readers. The local should be named for what it holds so both export paths read clearly, with no change in output.

Two methods in the list extender build a PDF document. Each has a block that runs when `layout.Headers.Count > 0`. It takes the element at index `Count - 1` and stores it in a local called `header2`. It then creates a `Paragraph` holding `Environment.NewLine` with a Helvetica font sized to that header's `FontSize` and adds it to `doc` before the table. So the local is the last header, not the second one. With three or more headers the name actively misleads, and with exactly one header it points at index 0.

I'll rename the local to `lastHeader` in both places. That is the smallest honest fix. The logic and the emitted PDF stay identical: same index, same font, same paragraph. I'm not merging the duplicated block into a helper here, because that is a bigger refactor than the naming problem calls for. The variable is local, so nothing else in the project needs updating. No new test is needed beyond confirming that existing PDF output is unchanged.